Several combat values in the projectile code borrow named constants that mean something unrelated. The fire trail's lifetime, the reflected shot's minimum life, the "Pinned!" damage multiplier and stun, and the trap-shot stun all read `CampTime`. The Overture bell's third-strike knockback reads `CartMax`. Retuning a camp timer or a cart limit would quietly change how bullets, stuns and knockback behave. Each of these combat numbers should stand on its own and keep its current value, so designers can tune camp, cart and combat separately without side effects.

The bullet update and hit-resolution code reuses two constants whose names have nothing to do with combat. `CampTime` shows up in five places. It sets the `life` of the fire `Hazard` dropped under a burning shot. It is the floor in `Mathf.Max(b.life, CampTime)` when a shot is reflected and turned golden. In the pin check it is both the damage multiplier and the stun duration. It is also the stun applied by `TrapShot` to non-boss enemies. `CartMax` is the extra knockback added on every third `bellHits` strike. Nothing ties these effects to camps or carts. They read a shared number only because it happened to have the value wanted.

That coupling is the actual problem. If someone lengthens the camp timer, pinned shots will hit harder and stun longer, and fire trails will linger. A trap shot will lock enemies down longer too, and nobody will think to look at the bullet code. One constant even does double duty as a multiplier and as a time in seconds, which makes it worse. The same pattern runs through the neighbouring sim files: `TrapArmTime` used as a gold roll bound, `EnterGrace` used as a spawn radius and a wave chance, `ReloadSweetStart` used for dog bite timing, `BoatMax` used as a dog speed and an NPC coordinate. So I'm treating it as one cleanup across those files rather than a one-off.

The intent is that behaviour does not change. Before writing the literals I need to check what `CampTime` and `CartMax` evaluate to. The values I plan to write are 1.5 for every `CampTime` site and 11 for the bell knockback, and they only preserve behaviour if those constants hold exactly those values today. I could introduce new named constants instead, such as a pin multiplier or a trap stun. But these values are each used once or twice in narrow contexts. Plain literals beside the comments that explain them read better, and they avoid creating another shared name that the next person could misuse. If the pin multiplier and pin stun later need to move together, that is a design decision to make then.

There are edge cases to keep intact. The reflected-shot floor must stay a `Mathf.Max`, so a shot that already has more life keeps it. Both stun sites must keep using `Mathf.Max` against the existing `e.stun`, so a longer stun is never shortened. The trap stun must still skip bosses and dead enemies. The fire hazard must still be placed only when the ground point is not solid, not a pit and not wet. None of those conditions move. Only the numeric operands change.

In the other files the same substitution applies. A couple of sites need a real fix, not just a literal. `(Ev)Slam` is cast into an event where the text event is meant for the "A gold bar!" and "Last bullet!" pop-ups, and those should emit `Ev.Text` directly. Anything else still reading `CampTime` or `CartMax` outside its own domain probably needs the same treatment, and that still needs a look.

Tests should pin the combat numbers independently of the camp and cart constants. A pinned hit should deal 1.5 times the base damage and leave at least 1.5 seconds of stun. A trap shot on a surviving non-boss should stun it for at least 1.5 seconds, and a boss should get no trap stun. The third bell hit should add 11 knockback and the first two should not. A reflected shot should end up with life of at least 1.5. A fire trail hazard should spawn with life 1.5. Ideally a test also changes the camp constant and confirms these results stay the same.